The button bar's internal helper class has an unreadable name, and three of its methods share the single-letter name `a`. Callers cannot tell loading art from setting drop or giving focus. The helpers should have names that say what they do, so the code is easier to read and maintain.

The helper class `JNSN` holds small static utilities. One overload of `a(string)` loads a bitmap from a manifest resource stream and gives a blank placeholder when the name is empty or the resource is missing. `a(Control, bool)` sets `AllowDrop`. `a(Control)` calls `Focus`. `GetBrush` already has a clear name. Because the other three share a name and differ only in overloads, call sites such as `JNSN.a(this, b)` hide their intent. I will rename the class to `ButtonBarHelper` and the methods to `LoadImage`, `SetAllowDrop` and `FocusControl`. The bodies stay as they are, except the `typeof` used to find the assembly, which must name the renamed class.

This is a rename only, so what matters is finding every reference. That means the image loading in `InitializeButtonBar`, the drag code that saves and restores `AllowDrop` around `DoDragDrop`, the edit-box and mouse-down focus calls, and the `GetBrush` callers in the painting code. I still need to search the project for any other uses. The existing behaviour tests should pass unchanged. A build is the main check that no old name is left behind.